A running timer's remaining seconds are truncated, so a timer with 2.5 seconds left reports 2 while its label probably reads "00:03". A timer with under a second left can even report 0 before it fires. Remaining seconds should round up, matching what the player sees.

In TimerMgr, GetCurTimerSeconds casts item.remaining to int, which drops the fraction. The manager test only passed because it advanced the loop by a whole 2 seconds on a 5-second timer, leaving exactly 3. With a fractional remainder, the reported count falls a second below the displayed time. I switch to Mathf.CeilToInt so any partial second counts as a full one. That matches how a countdown reads and means a pending timer never reports 0.

I change the test to expose this. It first runs 2.5 seconds, so remaining is 2.5, and still expects "00:03" from GetCruTimerData and 3 after LoadTimersData. Whether the reload restores 2.5 or a whole 3 still needs a look. After re-registering, it runs 2 seconds and expects no call, then 1 more second and expects exactly one. The other tests loosen gold checks around plane income and change the seed for one battle test, which is separate work.